The ThreeState enum has several spellings for "no value": Unknown, None, NotDefined, UndefindNull and a lowercase none, and services pick whichever one they like. In the worksheet type info profile add and update paths, an Unknown inherit-attributes or protected flag is rewritten to None before storing. That gives two distinct "unset" values that mean the same thing. The code should use one undefined state everywhere, so stored rows and comparisons agree across worksheet types, plate types, sample types, method definitions and workflows.

Today, when a worksheet type info profile is added, INHERIT_AU and IS_PROTECTED take the incoming InheritAttributes and IsProtected values, except that ThreeState.Unknown becomes ThreeState.None. The update path does the same to lNewItem after SetObjectDifferenceOnly has merged the stored row. The rewrite exists only because the enum has several members for "unset", and callers may send any of them. The plate type service has its own variant that maps Nothing to UndefindNull. The other services test against None or NotDefined.

Once the enum has a single undefined member, Unknown and None collapse into it, and this mapping becomes identity: undefined in, undefined out, with Yes and No untouched. I could drop the If and assign directly. I'll keep the conditional shape and only rename the members, so the two paths stay line-for-line parallel with the plate type code and the review stays mechanical. The cleanup can come later. The comment above the update that says Unknown is stored as None will be stale and needs a look. I also need to check how the undefined member maps to the database column, because rows written before used None's value.

The same rename reaches every ThreeState user. In MethodDefinition, the former None-or-NotDefined checks turn into a redundant Or of the same comparison, which is harmless. Tests should pin three things for both the add and update paths. An undefined inherit or protected flag is stored as undefined. Yes and No pass through unchanged. An update that does not touch these fields still writes the incoming value and not a stale one.